Several test classes each keep their own private copy of the same helper. It swaps Console.Out, runs an action and returns whatever the game printed. The copies are named Shown, Output or Run, so the same idea goes by three names. Capturing game output in tests should work one way, from one shared place. Then fixing or changing it is done once, and the tests read consistently.

In this blood altar configuration test class, a private static Shown method saves System.Console.Out and redirects it to a StringWriter. It runs the action, restores the original writer in a finally block and returns the captured text. The same body appears in the hunt tests as Output, in the bed/sleep tests as Run, and in the altar interaction tests as Shown. Because there are four copies, any fix, such as handling nested captures or other output sinks, would have to be made four times and could drift. I'll move the helper once onto the shared TestGame test utility as Shown. Then I'll point every call site at TestGame.Shown and delete the local copies. I'm keeping the name Shown because half the callers and the XML comments already talk about "what the game showed".

The shared version should keep exactly the current behaviour. It must restore Console.Out even when the action throws, because the config load and peer-disconnect paths may raise errors. It must also return only the text written during the action. The assertions on messages such as "Blood altar YAML preserved; using defaults" and "Server altar configuration rejected; disconnecting" must keep passing unchanged. After removing the local helper, the System.IO using may still be needed for Path and File here, so I'll check that before trimming it. The existing tests cover the behaviour, so no new test is needed.